The footprint code uses class and member names that don't say what they are. Examples are Mapping.IsDisguised, Mapping.m_Comparator, and Visitor.state as the sprite lookup. This makes disguise and sprite handling hard to follow and easy to misuse. Rename these to descriptive names across the codebase. Footprint colouring and sprite selection, including disguised footprints, must work exactly as they do now.

Right now the footprint setup checks Mapping.IsDisguised(refPlayer) together with the DisguisedFootprints option. If both hold, it reads Mapping.m_Comparator[refPlayer.PlayerId] to find the player being imitated and tints the print with that player's body colour. The plain print and the blood print take their sprites from Visitor.state, keyed by SpriteName._PoolThread and SpriteName.m_PredicateThread. The names hide the meaning. m_Comparator is really the map from disguised player to imitated player, and Visitor.state is the custom sprite table. The disguise state is being renamed across the project: Mapping becomes Disguises, with DisguisedAs, OriginalLooks, SampledPlayer and LocalDisguiseActive, and the activate and deactivate RPC code already uses these names. So this file has to follow, or it won't compile.

I'll only rename references here and leave the logic alone. That means the same condition, the same dictionary lookup by PlayerId, the same sorting order, and the blood print still nudged toward the camera. I'll also update the comment that names the map. The SpriteName members keep their odd names for now, since renaming them means touching every caller. A test should confirm that a disguised player's print still takes the imitated player's colour when the option is on. It should also confirm that both print types still get the right sprite.